The UI tests that print to the default CUPS printer, such as the spooler's create-store-print action file, cannot tell whether a print job actually reached the printer. They need a way to read the printer's job count before and after, so a missing or doubled print fails the test.

Today the shared test helpers in the Ui module can click through dialogs and open forms. Nothing in them asks the system whether something was printed. The printing path goes through print_office and the print dialog, so a test could confirm every dialog and still pass when no job was spooled. CUPS numbers its jobs in order. If I read the highest job number before and after an action, the difference shows how many jobs were submitted. That is a cheaper and more direct check than inspecting a PDF output folder, which depends on how the printer is set up.

I plan to run `lpstat -W all -o` without shell execute and read its stdout. I split it into non-empty lines. From each line I take the first field and the number after its last hyphen, which is the job id, and I take the maximum. With no jobs, DefaultIfEmpty(0) makes the result 0. I call WaitForExit only after ReadToEnd so a full pipe cannot deadlock. Parsing with CInt assumes every line starts with a printer-job id, which is worth checking against real lpstat output. The test should then assert that the count is exactly one higher after the spooler prints.